IsPasswordAuthenticated gives a different answer depending on which thread calls it. Called off the UI thread, it re-runs the check on the UI thread but ignores that outcome. Callers on background threads need the same result the UI-thread check produces.

Today, when InvokeRequired is true, IsPasswordAuthenticated marshals itself to the UI thread with this.Invoke and an InvokeProcessCallbackBoolean delegate. It discards the return value, so the method hands back whatever _isValid already held. The existing comment says so outright. The investor branch, which checks CacheManager.CacheManager.IsAuthenticated and IsInvestor, only influences the result when the caller is already on the UI thread.

Control.Invoke returns the delegate's return value as an object. So the smallest fix is to assign that value to _isValid with a bool cast, and let the method's normal return path carry it back. This keeps the existing marshalling pattern and avoids restructuring into BeginInvoke or a separate result field. The cast depends on the delegate returning bool. The name suggests it does, but I still want to confirm its signature. Otherwise the cast could throw. I'll also rewrite the comment to say the UI-thread result is now returned. A test should call the method from a worker thread and check that the result matches a UI-thread call, in both the true and false cases.